Record classes like TBrContactRenew start their three-state flags at an unset value, but each class names that value differently (UnCommit here, Null, Empty, bNULL and others elsewhere). The unset state should have one shared name everywhere. These record classes also need to be marked serializable.

At the moment the default constructor of TBrContactRenew sets m_IsRenew to CoBooleanType.UnCommit, and the doc comment on IsRenew repeats that name. Other records use their own spelling for the same idea: Illegality, Empty, Null, _NULL, bt_Null, bNULL, None, bnUnknow, btAny. A single CoBooleanType with Unknown = -1, False = 0, True = 1 gives one no-value marker. That marker is what the constructor sets, what the TBoDatum JSON helpers skip, and what a pool filter treats as "match all". So IsRenew has to start at Unknown, or those rules won't see it as unset. I'm keeping the default at an explicit unset value instead of False, because a fresh record has to stay distinguishable from a stored false, the same way m_nRenewNumber starts at int.MinValue and not 0.

Each record class, TBrContactRenew included, also gets [Serializable], since the enum carries it too. I also update the IsRenew doc comment. Every other record still on an old spelling has to move to Unknown as well. A test should check that a new TBrContactRenew has IsRenew == Unknown and that IsRenew is left out of its JSON output.